The printer listing helper uses an opaque local name, `IL`, for the list of installed printers, and it is hard to read. Give it a descriptive name that matches the Polish naming used elsewhere in the codebase. Behaviour must not change.

`ListaDostepnychDrukarek` builds a list of strings from `PrinterSettings.InstalledPrinters` and calls `ToString()` on each entry. It returns the list from inside the try block. If an exception occurs, it shows a `MessageBox` with the error and then returns the same list, which may be partly filled. The only problem is the name `IL`, which says nothing about what the list holds. I'll rename it to `drukarki` so it reads naturally next to the Polish method name. The same kind of cleanup is going on in the neighbouring core files, for example `x` becoming `folder`.

This is a pure local rename. I am deliberately not reshaping the method, even though it has two return points and swallows errors into a dialog. Changing control flow or how errors are reported would go beyond a readability pass. Callers only see the return type and the values, which stay the same. Existing tests, if any, should pass unchanged. At most, a test could check that the returned list matches the installed printer names.